The processing functions label their properties with an inconsistent mix of category names. One function's inputs and outputs are "Input"/"Output", another's tunable settings are "FunctionParameter", others say "Parameters", "Generic", "FirstUserDefined" or a function-specific group. The "show all" visibility flag also has several spellings. Anything that groups or displays function properties therefore sees the same kind of property under different labels, and a secondary input looks no different from the main one. I want every function, starting with the stitching function, to use one shared vocabulary. The main input image, secondary input images, the main output and ordinary settings should each be marked consistently.

The stitching function declares its properties through FunctionProperty attributes. Input is tagged with the Input category, the shading-correction image Input2 with Input2, and Output with Output. The fourteen tuning properties, from StitchingMode through MaximalShift, are all tagged FunctionParameter, with order indices 0 to 13. Most of them also set ShowAll = ShowAllMode.On, while SearchDepthTile1, SearchDepthTile2 and DoDebugging leave ShowAll unset. Some carry ValueRange bounds as well.

The trouble is that nothing ties these labels to what other functions use. Shrink calls its settings Generic, EDF uses its own EDF group, another function says Parameters, another FirstUserDefined. The visibility flag is spelled On here and Always elsewhere. Code that builds a property panel or wires inputs and outputs has to know every spelling, or it silently treats a property as something else. Input2 shows the gap plainly. Its category name only says it is "the second input". It does not say it is an image, or that it is not the one the pipeline should feed by default.

So I'm moving everything onto one small, role-based set of categories. The main image going in is the primary input image. Input2 becomes a plain, non-primary input image. The result is the primary output image, and every tunable setting is simply Parameter. The ShowAll value that means "keep this visible" gets a single name, ShowAlways, used everywhere. I considered keeping the old names as obsolete aliases of the new values so untouched functions keep compiling. That would leave two spellings in circulation, which is exactly the drift I'm trying to end. I would rather update every function now and let the compiler flag any I miss.

For this file the rule is a straight substitution, and I must not change anything else. The order indices 0 through 13 stay as they are, so the panel ordering doesn't shift. Properties that set ShowAll keep setting it, and the three that don't stay without it. The ValueRange bounds and steps remain as written, including the -100 to 100 range on ConfidenceThreshold and 0 to 100 on the two search depths. Input2 is the one property whose meaning is actually being decided rather than renamed. Marking it non-primary is deliberate: the primary input is what an automatic pipeline connects first, and the shading image should never take that slot.

The same substitution has to happen in every function that uses the old names. That includes Shrink, EDF, the projection-like function with Binning and Dimension3rd, and the threshold function with AllZ/AllT. The AffectedImageParts member for metadata is being renamed alongside. The enum definitions themselves also change, and anything that switches on the old category or ShowAllMode values, probably the property-panel and pipeline-wiring code, still needs a look so nothing keys off a name that no longer exists. Saved settings or serialized function descriptions that store category names as text may also need checking.

A test should reflect over all FunctionBase subclasses and check a few things. Every FunctionProperty uses a category from the new set. Each image-processing function has at most one primary input image and one primary output image. Order indices within each function's Parameter properties are not duplicated. For the stitching function specifically, it should assert that Input and Output are primary, Input2 is a non-primary input image, and the fourteen settings keep their orders and ShowAll choices.